When IntToBytes is asked for fewer bytes than a full int with a big-endian style order such as LowToHigh, it returns the value's high-order padding, so 0x1234 with 2 bytes comes back as zeros. The truncated bytes should hold the value's low-order bytes so that BytesToInt reads them back as the original number.

Today IntToBytes scatters each byte of value into src at the index that order gives it, then always copies the first desByteCount bytes of src into des. For orders where order[0], the slot of the lowest byte, is 0 or 1, such as LowFront, the low bytes sit at the front and the copy is correct. For LowToHigh, High2ToLow2 and the orders that share their arrays, the low bytes land in the back half, probably at indices 2 and 3. Taking the front then yields the zero high bytes, so 0x1234 with a count of 2 becomes {0x00, 0x00}. The existing comment even claims {0x12, 0x34}, which the code does not produce.

I keep a single copy and pick its start from order[0]: when order[0] >= 2, it begins at src.Length - desByteCount; otherwise it stays at 0. That avoids rewriting the order tables. A count above 4 still throws inside the try, and an all-zero array is still returned. I also rewrite the comment. Tests should round-trip 0x1234 at 2 bytes through BytesToInt for both LowToHigh and LowFront.